Many test classes build their own "Main Camera" the same way, with the MainCamera tag and a fixed z position (usually -5, sometimes -10). Several also repeat the arithmetic that turns a world point into a screen point, or build raw touch arrays by hand. Each copy carries the same assumption about what the camera sees, so the copies can drift apart. I want one shared way for tests to get the camera, map world points to the screen and send touches, so these assumptions live in one place.

In SmallMenuPieceTests a private static Camera() makes a "Main Camera" through Host.Make with a Camera component, tags it MainCamera and puts it at (0, 0, -5). Three tests call it, and MenuItemHighlightsAndLoadsOrQuits calls it a second time after the level loads. Other suites do the same thing inline. ScoreScene and BackButtonsReturn use z -10, and DebugPieceTests tags a camera and then moves and rotates it to look down. MenuScene, ScoreScene and MainMenuTests each repeat 512 + x·384/5, 384 + y·384/5, which only holds for a camera on the z axis whose half-height is 5 units.

I'll put a camera helper on Host with z defaulting to -5 and have it return the GameObject, so DebugPieceTests can still reposition it. The screen mapping goes next to it, because it depends on that camera framing. I'll also widen Host.Touch with an optional horizontal delta, so the follow and networked-ball tests stop building touches by hand. Then I delete the local Camera() here and point its four call sites at the shared one. A per-class helper with a z parameter would leave the screen math separate from the camera it describes.

The helper builds the camera with new GameObject and AddComponent instead of Host.Make. I should check that Host.Make does nothing more that these tests rely on. No new tests are needed. The existing ones must keep passing unchanged, including the second camera created after a level load and the -10 score scenes.